Some test files name their scratch folders and fixture files with prefixes tied to internal work-item numbers, such as "i8_excel", "i8_artikli.xlsx", "i9_izvestaji", "i10_sablon.xlsx" and "i13_kontrole". A few comments also cite "issue 9" and "jobs.md". Those references mean nothing to anyone reading the suite later. These names should instead use the project name, SolreNo, and the stray tracking references should be dropped from the comments. Test behaviour should not change.

In ExcelGridTestovi the static Folder is built as Path.GetTempPath() joined with "i8_excel". The failed-export test also passes "/proc/i8_artikli.xlsx" to Dijalozi as an unwritable path, so that EpH_ExportExcel_UNI_DGV and the row-filter variant report failure. In that test, EpH_FILE_NAME stays empty and the grid's DataSource stays the same object. The "i8" prefix is a leftover tracking number. The rename is cosmetic. "/proc" is what makes the save fail, not the file name, so "/proc/SolreNo_artikli.xlsx" still fails the same way. I considered putting all the names into one shared constant, but the name parts differ in each file (excel, izvestaji, sablon, mail, kontrole). A plain per-file rename keeps the change small and easy to read.

The same cleanup applies to the other test classes, and it has to be done together so the prefixes stay consistent. IzvestajiTestovi uses a temp folder and a "/tmp/i9_izvestaji/ne_sme.xlsx" path. The CreateExcelC1 tests write "i10_sablon.xlsx" under Templates and "i10_mail" under EpDownload, and they also pass those names as arguments, so the file name and the argument must change together. KontroleTestovi uses "/tmp/i13_kontrole". Existing assertions already pin the behaviour. After the rename, the only thing to check is that no test reads a file that another test wrote under the old name, and that each fixture's written and referenced names still match.